The opcode generator looks up every instruction encoding through a class-level table whose name, JOIyEp4419, means nothing. The fixed-point factor used by set_double has an equally opaque name, HypyzFOss0. Anyone reading or extending the encoders has to work out from context what these members are, and the comments describing them repeat the same unclear names. Please give both members clear, descriptive names across every part of the generator, with comments to match. This must not change behaviour: every emitted opcode and every error or null result should stay exactly as it is today.

Every encoder method follows the same pattern. It indexes a table with a string key, such as "dag_copy", "move_idx_idx", "cntl_compute_alu_add_imag", "LOAD_XYM" or "deferaddr", to get an Instr. It returns null if the entry is missing, and otherwise builds the opcode from that Instr's fields. Some files write the lookup as a bare JOIyEp4419[...] and others as this.JOIyEp4419[...]. Separately, set_double multiplies the incoming Double by HypyzFOss0, casts the product to int and hands it to set. The comment above it names that same member. A header comment in OpcodeGen describes the table as "the class variable JOIyEp4419" that maps each opcode's name to its Instr.

Nothing is functionally wrong. The problem is readability: neither name says what it holds. The table is effectively the catalogue of instruction field layouts, so I'll call it fields. The multiplier is the fixed-point scale factor, so I'll call it scale. Both names match how the members are already used and how the existing comments describe them.

I'm doing a straight rename, not adding a well-named property that forwards to the old member. An alias would leave two names for one thing, and the unclear one would keep turning up in new code. Since every use is an index lookup or a single multiplication, renaming the declaration and all references is mechanical and leaves nothing behind.

The declarations are probably in another part of the partial class OpcodeGen, and I still need to look at where they are initialised. Whatever fills the table and sets the scale has to be renamed too, or the build breaks. Several files use these members: the one with the DAG, move, set and compute-control encoders, the load/store-IA files, and the ALU, loop and jump file. Those I haven't opened may use them as well, so I'll search the whole project rather than trust a list. The string keys passed to the indexer must stay exactly as they are, because they are data keys, not identifiers. The comments that mention either member need updating too: the set_double note about the scale and the OpcodeGen header comment. Other unclear helper names, such as rRfyf50Mm9, are out of scope here.

The main risk is name capture. If any method has a parameter or local called fields or scale, an unqualified reference inside it would silently bind to that local instead of the member. That could compile and still change behaviour. Before renaming, I'll search for existing declarations of those two identifiers. Where one exists, I'll either qualify the member access with this. or choose a different name. A derived class with a member already named fields would collide the same way, and another partial with such a member would not build; both need the same check.

Tests should confirm that nothing observable changes. For a sample of encoders across the files, the emitted opcodes should be bit-identical before and after the rename. That sample should include dag_copy, move_idx_idx, set, complex_inst, the cntl_compute DAG offset forms, and loadia_ab with an offset large enough to switch to deferaddr. set_double should give the same integer for ordinary inputs and for inputs large enough that the int cast truncates. Looking up a name with no table entry should still return null with no error reported, as the comment on dag_copy says.